The log viewer code has two small readability problems. The log file path field initialiser carries a stray verbatim-string prefix on a property access, which is confusing. The temporary collection used when the colour is added to rows has a vague name. The viewer's behaviour should stay exactly the same.

The field filePath is set from Log.FileName with an @ in front. On an identifier, @ only marks a verbatim identifier. It does nothing here, and readers may take it for a verbatim string literal that has lost its quotes. Dropping it leaves the value the same. Later, after SetLogFile(filePath), the loader copies each item of lstViewerRows into a new ViewerRow that has a colour, using a local called tmp. Then it assigns that collection back to lstViewerRows and to lstViewer.ItemsSource.

I rename tmp to coloredRows so the name says what the collection holds. The existing comment explains why it has to replace lstViewerRows: the filter reads that field. I leave the rebuild logic, the "ריק" handling and the exception path as they are. Nothing outside this method refers to the local, so no other code needs to change. Existing tests should pass unchanged. At most, a check that the viewer still shows coloured rows and the filter still works would confirm the rename kept the reassignment in place.